AccountContext has no members, so code that asks an account for its connection, its history database, or for folder and history upkeep has nothing to call and cannot build. It needs those operations so the engine compiles and a concrete account context can supply them.

Today AccountContext is an empty class in the Status namespace. The history comparison, upload and restore paths probably expect it to hand out a BaseConnection and a HistoryDatabase, and to create folders, refresh, and delete history not in the pending files. HistoryComparer is meant to be the real context and only needs to supply the connection and the database. I make GetConnection and GetDatabase virtual so it can override them. The three maintenance members also become virtual and throw NotImplementedException, because they depend on a storage design that does not exist yet.

I do not make the class abstract. That would force every subclass to implement the maintenance members now. A throwing virtual fails loudly instead of silently doing nothing. Some callers use the unclear name a() for the connection, so a() has no logic of its own and just returns GetConnection(). That way an override covers both names. Tests should check that a() returns the overridden connection, that the base GetConnection and GetDatabase throw NotImplementedException, and that CreateFolders, Refresh and DeleteHistoryNotInPendingFiles throw NotImplementedException until they are implemented.